The field that holds the scene waiting to load in the level-select script is called `isLoadingLevel`. The name reads like a boolean, but it holds a build index, with -1 meaning nothing is pending. Checks such as `isLoadingLevel == 2` are therefore confusing to read. The field should have a name that says it holds the pending scene's index. The level-complete script uses the same pattern and should match. Behaviour must not change.

Right now `isLoadingLevel` is an int. It starts at -1, and the load-level handler sets it to the chosen level after showing the loading screen and resetting `loadingTimeRemaining` to `maxLoadTime`. Update counts down only while the value is above 0. When the timer goes below 0, it copies the value into `levelToLoad`, sets the field back to -1 and calls `SceneManager.LoadScene`. It then picks the hint text by comparing the field to 1, 2 and 3. The doc comment already explains that the field holds a level index and what -1 means. The name is the only misleading part: it reads like a yes/no question, yet the code compares it to specific numbers. I am renaming it to `pendingLevel`, which matches the comment. I considered splitting it into a bool plus an index, but that adds state that could fall out of sync and changes a working design, so a plain rename is better.

The rename must cover every use: the declaration, the `> 0` guard, the copy and reset, the three hint comparisons, and the assignment in the load handler. The same field name, with the same meaning, exists in `CompleteLevel`, including its comments and its `switch`. I am renaming it there too so both scripts stay consistent. The field is private, so nothing outside these classes should reference it. Still, the project needs a search for any serialized or string references. The tests to rely on are the existing behaviour: a selected level loads once after the delay, and the hint text matches the level.